The eye-height drop in the `EyeHeight` constructor is more roundabout than it needs to be. It measures both the camera container and the model's head against the player's root and then subtracts, so the root cancels out. The comment describes the same detour. Both should state plainly what the value means, which is how far the camera container stands above the model's head, with behaviour unchanged.

The constructor looks up the humanoid Head bone and bails out if there is no head, no controller or no `cameraContainerTransform`. It then sets `drop` to the camera container's height above `pc.transform.position.y` minus the head's height above that same root, clamped at zero by `Mathf.Max`. Algebraically the root term cancels, so the local `root` and the subtractions involving it add nothing but noise. I'll write it as the direct difference of the two world-space y values. In floating point this also skips two needless subtractions against a possibly large world coordinate, so any result change should be tiny and toward more precision.

The early return, the Head-bone lookup and the zero clamp all stay as they are, so a model without a Head bone still gets no drop. A head above the camera still clamps to zero. The comment needs rewording to match. A test should check that `drop` equals the camera y minus the head y, clamped at zero, and that it does not depend on where the player's root sits.